On ShipmentEntryForm, when a numeric box such as the weight is left with text that is not a number ("", "." or "-"), the record keeps its value, but the user can tab away and the box no longer matches the record. The focus should stay in the box until the text is a number, as .NET's Binding behaves with formatting on.

Today each numeric box (txtWeight, txtPieces, txtVolume, TextBox2) has a Parse handler on its Text binding. If the converter for the desired type rejects the text, the handler puts back the record's current value. That stops Mono's Binding from throwing and keeps the record intact. Nothing cancels validation, though, so focus moves on and the box still shows text the record never accepted. .NET holds focus in this case; Mono does not. I'll add a Validating handler to the same four boxes. It converts the box's text with the converter for the bound property's type, which it gets from BindingManagerBase.GetItemProperties and the binding field, and sets e.Cancel when the conversion fails.

I use Validating rather than something inside Parse because Parse has no way to cancel a focus change. The existing test for the emptied weight box should go further. It should make txtWeight the active control, clear the text, and check that nothing is raised and Shpt_Weight stays at 2.5. Then it should try to activate txtPieces and assert that txtWeight is still the ActiveControl. The test's doc comment needs updating to say the focus stays.